The Window Framing node in the framing configuration tree shows the wrong preview picture, for both wall and floor framing. Door Framing works, but Window Framing does not resolve to a proper preview key. Window Framing should pick its preview the same way Door Framing does.

In the tree node setup, `_windowFraming` passes a full pack URI to the Window_Framing.png tree icon as its fourth constructor argument. The door and opening nodes pass short keys there instead: `_doorFraming` uses "DoorFraming" and `_openingFraming` uses "OpeningFrame". That fourth argument is probably the preview-image key that `GetPreviewImage` builds on. The existing floor test returns "FloorDoorFraming_King_Studs" for door framing with `StudType.KingStud`, so floor framing adds a "Floor" prefix to the key. With a URI in that slot, the window preview cannot resolve. The fix is to make the key "WindowFraming", matching the door node. I prefer this to teaching `GetPreviewImage` to detect URIs, because that would leave one node inconsistent and hide the data mistake.

The test should pin both contexts in one assertion. For "WindowFraming" with `StudType.VerticalStud`, wall framing should give "WindowFraming" and floor framing should give "FloorWindowFraming". I still need to check that preview resources exist under those names in both wall and floor image sets. I also need to check whether other stud types for window framing add suffixes the way the door's King Studs case does.